The touch handling in TouchTracker has grown noisy in ways that make it harder to read and maintain. Both Begin and Update compare isParkingGear against a local variable that always holds true, rather than testing the flag itself. The brake handling also assigns the same brakevaue twice in a row, both when braking starts and when it is released. The code should be tidied so each check and assignment reads once and plainly, with no change in how the car responds to touches.

In Begin and Update a local bb is set to true and then used only as PlayerCar_Script.isParkingGear==bb. Assuming isParkingGear is a bool, which probably needs a quick look at its declaration, comparing it to true is the same as testing it directly, so the local does nothing except make a reader stop and wonder whether bb can be anything else. Testing the flag itself keeps the moveForward/moveBackward choice in Begin and the simplevaue = -0.9f branch in Update exactly as they are. I'm leaving the companion ForwardButtonPressed==true comparison, and the other == true tests such as brake == true, as they are for now; those are a separate style matter, and changing them isn't needed to get rid of the dead local.

The duplicate writes are simple. In the brake == true block brakevaue is set to 100 twice in a row, and in the release block it is set to 0 twice. Nothing runs between the two writes, so dropping one of each leaves the final value the same. No other code should need to change. A test, or a manual run on device, should confirm that pressing forward with parking gear on and off still picks the same direction, and that brakevaue still goes to 100 while braking and back to 0 on release.